When the general property screen opens, the default billing period is computed from the server month in a way that gives 0 in January and splits the months unevenly. It should give a bimonthly period from 1 to 6, so January and February both map to period 1.

Today A1896Predi takes the server month, divides it by 2 as a decimal, and truncates it with the short cast. January gives 0, which is not a valid bimonthly period. The mapping is also shifted: January and December land in different periods, and month 3 gives 1 while month 2 gives 1 as well. The intent is a two-month period. Months 1–2 should be period 1, and so on up to months 11–12 as period 6. The fix is to add one to the month before dividing and keep the truncating cast. January then becomes 1, May becomes 3, and December's 6.5 truncates to 6.

I also rewrite the comment so it states the new range 1..6. A1895Predi (the year) stays as it is. The amount-owed lookup that follows takes year and period as inputs, so it will now get a valid period in January. A test should check months 1, 2, 5, 11 and 12, which should give 1, 1, 3, 6 and 6.